When stepping through a program in the debugger, the editor does not reliably keep the current execution line in view or clearly indicated, and breakpoint lines are marked only by a light background tint that is easy to miss. After each step, the whole current line should be selected and scrolled into view. Breakpoint lines should also show red text. Clearing a breakpoint should return its text to the normal color.

Right now, when the program counter maps to a source row, the step-update code places a zero-length caret at the start of `currentLine` and calls `ScrollToCaret`, then calls `MarkLines`. `MarkLines` runs `SelectAll`, resets the back color, selects each breakpoint line to colour it, and finally restores the previously saved selection with `editor.Select(start, length)`. Because all that reselecting happens after the scroll, it can probably move the view again and leave the current line off screen. The fix is to do the highlighting first, then select the current line and scroll to it as the last step. I select the full line (`editor.Lines[currentLine].Length`) rather than just placing the caret, so the line stands out. The bounds check against `editor.Lines.Length` moves out of the debug-info block along with it. It stays correct when `currentLine` keeps a value set earlier, because the condition is the same one `MarkLine` uses.

For breakpoints, `MarkLine` takes both a back color and a fore color. Breakpoints get LightCoral with Red text, and the current line gets Yellow with `editor.ForeColor`. The current line is marked last, so a line that is both a breakpoint and the current line looks like the current line. Since text color is now being changed, `MarkLines` also has to reset `SelectionColor` to `ForeColor` after `SelectAll`. Otherwise a removed breakpoint would keep red text. A test should step onto a breakpoint line, step off it, and toggle breakpoints. It should check the colors each time and confirm the current line is selected and visible.